The test classes' summary comments still carry journey codes such as "J9", "J3-J6" and "J14". These refer to nothing a reader can look up, so the comments should simply describe what each test class covers. Two Google Play tests also store the result of StartSignedIn in a local that is never used. That clutters the code and probably draws compiler warnings, so it should go.

Each test class opens with a summary that tags it with a code: "J9" for Google Play, "J3-J6" for offline matches, "J7", "J8", "J13" and "J15" for the shop tests, "J14" for country, and "J10-J12" for online matches. Nothing in the summaries explains these codes, so they read as noise. I will delete only the code prefixes and parentheticals and leave the rest of each sentence as it is. For example, "J14: the country…" becomes "The country…", with the capital letter moved to the new first word. I am not rewriting the descriptions, so they stay accurate.

In GooglePlayTests, HighScoresAddTheMarginAndBonusToTheStoredTotalOnlyForAWinOfTheRightPlayer and WinStreaksFireAtThreeFiveAndTenAndALossOrDrawStartsThemAgain both assign StartSignedIn() to `program` and never read it again. They work through Game.Options and Game.Goals instead. I will call StartSignedIn() as a plain statement so the sign-in side effect still happens. No behaviour changes, so no new test is needed; the existing tests should pass as before.